Arc-wall handling refers to the wall type under several different names across the code: `ARCWall`, `Arc`, `PT_WT_Arc` and `WallType_Arc`. The plain and standalone wall types have the same problem. Because of this, the wall-type checks do not agree with each other, and they probably do not build against a single `WallType` definition.

I want one consistent set of wall-type names used everywhere. That includes the type string a click message passes in when a wall is switched to an arc. The goal is that arc walls are recognised the same way when room and ground points, paths and corners are computed.

In this file, every arc decision compares `N_WallType` against `WallType.ARCWall`. That covers:
- picking up `N_ArcPoint` when a wall's start or end point matches;
- inserting the arc middle point between start and end in the path;
- adding the inner room point for arc walls while walking ground points;
- `Add_RoomInPT`, which chooses between arc points based on region visibility.

Other parts of the code test the same idea against `Arc`, `PT_WT_Arc` or `WallType_Arc`. The wall's default value is `WallType_PT`, and the line/centre choices use `PT_WT_LINE` and `PT_WT_CENTER`. Those names cannot all belong to one enum. So I am settling on `Wall_Arc`, `CYNENOR_WALLTYPE_GENERAL` and `CYNENOR_WALLTYPE_ALONEWALL`, and pointing every reference at them. In this file, that means replacing each `ARCWall` comparison. The logic around those comparisons stays exactly as it is.

I could instead add alias members to the enum with matching values so the old spellings keep working. I don't want that. The wall type is set from a string through `Enum.TryParse`, and aliases would make several strings parse to the same value while `ToString` could only give back one of them. A single name per type keeps parsing and display predictable. The catch is that the string fed in from the click message must now be `Wall_Arc`. A string that does not parse leaves `default(WallType)`, and the existing comment says whatever branch matches that default still runs. Callers and tests that pass the old string need updating.

The rename reaches beyond this file. The wall class's default and hit tests need it, as do the corner-linking code, the click handler, the object-type check (`OBJ_WALL` to `WALL`), and the hit-state values (`HIT_LINE`/`HIT_PLANE` to `HIT_POINT`/`HIT_BODY`). The remaining files still need a sweep for leftover spellings.

The tests should pin down two things. First, a wall created by the standalone-wall command reports the standalone type. Second, after switching a room's top wall to `Wall_Arc` through the dialog, its four corner points still line up against the arc's centre. That shows the arc branches are actually reached.